The invoice test class still holds a cassa scenario, the voiding of an issued sale. It drives the cassa form, sends a receipt, voids it and checks the scontrini tables, none of which concerns invoices. Alongside the fix that stops the daily resocon report from multiplying line amounts by quantity, the invoice suite should cover invoices only.

Cassa_VoidsAnIssuedSale opens GarbeTo.cassa under a DialogWatcher that answers yes, and first presses btnAnnullo with nothing loaded to check the "Richiamare" prompt. It then sells one line for TO0001 with quantity 1 and amount 30, pays cash and sends it with btnSendAdE. Next it presses btnAnnullo again and queries scontrino joined to dettscontrino by the random description. It expects two rows: the sale as "V|A|" and the void as "A|I|" followed by the sale's idade. Nothing in it touches invoices, so it does not belong in Fatture2Tests. I am taking it out of this class and leaving the Pagine helper and the other invoice tests as they are.

The other part of this work changes how amounts are summed. The resocon query and the matching CassaTests expectation now use sum(d.importo) instead of qta times importo. This is probably because importo already holds the line total. Before I drop this test, I need to check that the cassa test class covers the same void flow. That coverage should pin down the unloaded-void prompt, the 'A' row with status 'I' pointing at the sale's idade, and the sale keeping status 'A' with an empty riferimento. It would also be worth adding a sale with quantity above 1, so the report's cash total shows that importo is not multiplied by qta.